The data-access partial classes for the sale notes templates and till count denominations declare their overloaded retrieval methods (GetDataRow, GetDataTable, GetDataTableSort, GetDataRowLike, GetDataTableLikeSort) inconsistently across their partial files. Visual Basic rejects a method group where some overloads carry Overloads and others do not. The project should build cleanly with every overload of each name declared the same way, and callers should see no change in signatures or behaviour.

Each of these classes is split over several partial files, and each file adds its own overloads of the same few method names. In this file, GetDataTableSort (by order and template ID) and both GetDataRow overloads (connection only, and connection with a ParamArray of parameters) are plain Friend Shared Function. Visual Basic has a rule that once any declaration of a name uses Overloads, every declaration of that name in the type must use it. The overloads are spread across several partial files, and probably at least one of them already carries the keyword or is about to. That leaves the whole group inconsistent and the compiler refuses it.

I could remove the keyword wherever it appears instead. Both classes are NotInheritable and these are Shared members, so Overloads adds no hiding or shadowing behaviour here. Adding it everywhere is still the less fragile choice. Any overload that later carries it will then match without anyone having to search every partial file. So I add Overloads to every declaration in these groups: the ones here and their siblings in the other partial files, including the transaction-taking GetDataRow overloads on clsDbPosTillCountDenominations. Other partial classes that mix the two styles probably need the same check.

Nothing about parameters, return types, SQL or error handling changes. The Try blocks and query text stay as they are. The main check is that the project compiles. Beyond that, a test should confirm that calls to each overload still resolve to the same method, for example GetDataRow with a connection alone versus a connection with parameters, and that they return the same rows as before.